The COM event provider classes for the document processing events, including the one for the document importer's page-imported event, are hard to read and maintain. Their add and remove paths use meaningless local names like num, num2 and flag, so it takes effort to see which value is the Advise cookie, which is the list count, which is the loop index and which tracks whether the lock was taken. Init also casts a value that already has the right type. I want these providers cleaned up consistently so the subscription logic reads clearly, without changing how subscribing, unsubscribing or releasing the connection point behaves.

The provider's Init looks up the connection point through FindConnectionPoint and stores the result, then creates a fresh ArrayList of sink helpers. The add path takes a lock on the instance with Monitor.Enter and a ref bool. It runs Init if there is no connection point yet, makes a new sink helper, calls Advise, and records the returned value on the helper as m_dwCookie along with the delegate. The remove path walks the helper list, finds the first helper whose delegate equals the handler, and removes it and unadvises it. If the count read before the RemoveAt was at most 1, it releases the connection point and nulls both fields.

The problem is readability, not behaviour. The local num in the add path is the cookie. In the remove path, num is the count captured before the loop and num2 is the index, and flag is whether the lock was taken. Those names hide the one subtle point, that the release check compares against the count from before the removal. Init also casts pCP to IConnectionPoint even though it is already declared as IConnectionPoint, which suggests a conversion that never happens.

I am renaming the locals to cookie, count, index and lockTaken and dropping the redundant cast. I am leaving the control flow alone. I could turn the do/while into a for loop, or compare against the live Count after RemoveAt, but either would make it harder to check that behaviour is unchanged. The count-before-removal check in particular has to stay as it is. The checked blocks, the lock target, the break after the first match and the Equals comparison all stay the same.

Several sibling providers follow the same pattern, for import engine, OCR engine and text extractor events, and probably others. They should get identical renames so the code stays uniform. Any comment that names the old variable, such as one mentioning num or flag, needs updating to the new name. Otherwise it describes a variable that no longer exists.

Since the meaning does not change, tests should pin down the existing behaviour on both sides of the change. Adding the same delegate twice produces two Advise calls with separate cookies, and each remove unadvises only one of them. Removing the last remaining sink releases the connection point and nulls both fields, and the next add runs Init again. Removing one of two sinks leaves the connection open. Removing before any add, or removing a handler that was never added, does nothing.